The read/write mapping editor (Map) no longer compiles against the reworked field map editor base. Its default capabilities still use the old object form, with a property that does not exist and is assigned a writer marker name. Map should build again and default to renaming and selecting fields, but not reordering them.

Map overrides DefaultCapabilities with an object initializer that sets EntityMutatesIdentityFields to IWriterParametersV2.JsonOutputMarkerName. That was already wrong, since a marker name is assigned to what should be a capability. It breaks outright now that FieldMapCapabilities is a flags value: the base's Capabilities property has lost its null! initializer, and the base default is RenamableFields | SelectableFields | ReorderableFields. The base is also split into partial halves, but that does not require Map to be declared partial. I'll return RenamableFields | SelectableFields, dropping ReorderableFields to match the intent of a map that offers no structural row changes. The doc comment about a fresh object on every read no longer really applies to an enum value, but it still reads harmlessly.

The edge case is TakeFieldMap. It uses the default only when the loaded map's Capabilities is 0. A server-supplied value wins otherwise. A test should load a map with zero capabilities and check that Map ends up with exactly renamable and selectable, not reorderable.